The "add site" toolbar button on the main form does nothing when clicked. It should open the same add-department dialog as the existing add-department button, placing the new entry in the same spot. Without that, users have no way to add a site from the toolbar.

The handler bbtn_deps_add_ItemClick builds a frm_deps in EdMode.Add and works out the parent. Per its summary, a new department goes under the focused department, or under the department that holds the focused employee, and otherwise takes ParentId 0 for the top level. Only bbtn_deps_add.ItemClick is wired to it, so bbtn_add_site has no handler and clicking it has no effect.

Adding a site seems to be the same action as adding a department: the same dialog with the same parent logic. So I'll add bbtn_add_site.ItemClick to the existing Handles clause rather than write a second handler that copies the body. Since the handler never checks sender, both buttons will behave the same. I still need to check that bbtn_add_site exists on the form with WithEvents and is not handled anywhere else. Otherwise a click could open the dialog twice. A test should click the site button with a department focused, with an employee focused, and with nothing focused, and check the parent that is chosen each time.